Conversions that do nothing still clutter the FAPI command code. One example is turning the program number into an int before turning it into a ProgramSlot. They make the mapping lookup harder to read. The cleanup should leave the behaviour exactly as it is.

The getter handling for a FAPI data set picks the matching entry in _fapiProgramMappings with Single. It compares each key to fapiDataSet.ProgramNumber, cast first to int and then to ProgramSlot. C# allows an explicit cast from an integral type straight to an enum, so the int step probably adds nothing. I plan to cast ProgramNumber directly to ProgramSlot. This is part of a wider sweep that drops similar (int) and (uint) casts around count, GetFapiScalarValue and the command data descriptions. I am not changing types or signatures. That is less invasive, and the lookup semantics stay the same.

I need to check the declared type of ProgramNumber. If it is wider than int, the old cast through int could have truncated a large value before the enum conversion. The direct cast would then behave differently for out-of-range input. If it is int or the enum's underlying type, nothing changes. A test should pin down that each valid program number still selects the right slot's array. It should also check that a number with no mapping still makes Single throw.